Entities such as the ball can already be tested against circles, spheres and 2D polygons, but not against a flat polygon that stands upright in a plane of constant x. A fast-moving object can pass through such a surface within one tick unnoticed. A swept test is needed that reports the hit point, the normal, and whether the object went through.

Entity already has IsCollide, which tests a circle against a 2D Polygon. It writes a 2D normal into the y and z parts of a Vector3 and sets penetrated. What is missing is a way to use it for a Polygon2D whose rect list packs the plane's x first and then (y, z) pairs. A per-tick position test would miss a fast ball that jumps over the plane. So I treat the movement from oldPosition to m_position as a segment. It counts as crossing when the product of the signed distances to x = rect[0] is at most zero, which includes touching exactly. If the crossing happened, I interpolate with Vector3.Lerp to get the centre at the plane, then rebuild a Polygon from the pairs and hand its (y, z) to IsCollide. That reuses the existing normal and penetration logic rather than writing a new one.

Edge cases: a polygon needs more than 6 entries, meaning x plus at least three points. Otherwise px becomes NaN, the comparison fails, and the method returns false. Movement with no change in x also returns false, which avoids a divide by zero. collidePoint is written only on a hit. Tests should cover a crossing inside the outline, a crossing that misses it, and a tick that ends exactly on the plane.